Two things go wrong when saving stock orders in this store order window. A new order opened from the 入库单 lists (仓库单据入库单 and 仓库商品入库单) is created as an outbound (出库单) order. Saving with an empty date picker crashes instead of telling the user to pick a date. Inbound lists should make inbound orders, and a missing date should show a prompt.

In the switch on tableText, the cases for 仓库商品入库单 and 仓库商品出库单, and probably the 单据 cases that share this block, all fall back to new StoreOrderS(StoreOrderS.EnumFlag.出库单) when no order is passed in. So an order started from an inbound list gets the wrong flag. I pick the flag inside this shared fallback: 入库单 when tableText is 仓库单据入库单 or 仓库商品入库单, otherwise 出库单. I keep the cases grouped because InitOrder1 is the same for all of them. I should check which labels really share this block, so the condition names exactly the inbound ones.

In the save path, dateTimeUpDownKaiDan.Value is nullable and .Value.Value throws when the picker is empty. I add a guard before anything is assigned to order: show "请选择日期" through MessageWindow.Show and return. Tests should check that each inbound list makes an order flagged 入库单 and each outbound list one flagged 出库单. They should also check that saving with no date shows the message and leaves order unchanged.